When the live monitor pushes notifications to its connected WCF clients, one client that has disconnected or faulted throws. That exception stops the loop, so every client after it in the list gets nothing. This covers the focus-camera existence check and the download-flag notice when the image-area context menu opens. It also covers the form-enable/disable notices during still-picture saving. A single dead subscriber should not cut off the others or break the operation. Each failure should be logged, and the remaining clients should still be notified.

In the image-area context menu opening handler, the code loops over ServerImpl.Clients and calls ClForcusCamExistChkNty on each client. It then notifies clients with ClFlgDownloadNty on another thread. In cmnStillPicturePreservation_Click, two background threads, downloadflg_Notice and downloadflg_Notice2, send ClFormEnableSetNty to every listener. The first sends enabledFlag false and the second sends true. None of these callback calls is guarded. A WCF callback channel whose client went away will probably throw a communication or object-disposed exception. That exception escapes the foreach, so the clients later in the list are skipped. On a worker thread it could also go unhandled. The true notice matters most: a skipped client might stay disabled.

I will wrap each individual callback call in its own try/catch inside the loop, not one try around the whole foreach. That way one failure is logged and the iteration moves on to the next client. For logging I use APLog.Print with the "TRACE" category and LogLevel.Error. The message carries a "[WCF]" tag, the handler name and ex.Message. Both opening-path sites are labelled cmnImageArea_Opening(), and both save-path sites are labelled cmnStillPicturePreservation_Click(). Catching Exception broadly fits here because these are fire-and-forget notifications, and there is no caller that could recover. I am not removing dead clients from ServerImpl.Clients here. That would need a look at how the list is maintained, and it may be modified from other threads. Pruning in this loop could also fault the enumeration.

A test should register several fake IClient instances, one of them throwing on each notification method. It should then check that every other client still receives the notice, that the handler and threads end normally, and that an error line is logged for the failing client.